In the attachment panel's toolbar icon setup, the scaled pixel size is held in a variable called `logical`, although the value is in device pixels, not logical ones. The array also carries a redundant cast. Both make the code misleading. Rename and tidy it without changing behaviour.

The method returns early when the symbol font is missing. Otherwise it builds a Size from LogicalToDeviceUnits(16) and assigns it to toolStripTop.ImageScalingSize. It then renders a glyph image for btnOpen, btnSaveAs and btnSaveAll through ToolbarIcons.Get. The variable is named `logical`, but it holds the already-scaled device size, for example 24 at 150 % as the comment says. That misleads anyone who later wonders whether to scale it again. I am renaming it to `size`. This fits a wider cleanup of misleading local names: in the other touched files, a glyph colour variable stops being called `glyph`, and a `sizeRight`/`textRight` mixup is renamed.

The first tuple's `(ToolStripItem)` cast is probably unnecessary. The foreach deconstruction declares `ToolStripItem item`, and the buttons presumably convert to ToolStripItem. I still need to confirm that the array's element type is inferred and compiles without the cast. Behaviour must stay identical. A test would only check that each button gets an image at the scaled size with Image display style.